The test helper that simulates pressing a grid cell only fires the control's mouse-down handler. That is not what a user's click does, so the tests can pass while the real right-click behaviour on the grid differs. I want the simulated press to go through the same path a real click takes, a full button press and release, so the tests check real behaviour, including what shows after a right-click.

Right now `Press` works out the pixel for the cell at (row, col). It takes the x offset from a fixed width table and the y from the row heights. Then it calls `OnMouseDown` on `reoGridControl1` by reflection. That skips the control's own `WndProc`, and it never sends a button release. Any logic tied to the window messages, or to mouse-up, never runs. So the tests see a state a real user would never see, probably including how `contextMenuStrip3` behaves after a right-click.

I'll send real messages through `WndProc` instead: a button-down then a button-up, left or right as asked. lParam packs the point as y in the high word and x in the low word. wParam for the down message carries the matching button flag, and the up message gets zero. Using `grid.Handle` forces the handle to exist, which is fine in these tests. The coordinates stay small enough for 16 bits. The right-click test should then check that `contextMenuStrip3` is not visible right after the press, before the menu item is clicked.